When an approver submits an assignment on the web approval page and that submit ends the approval, nothing happens to the business record behind it. A resignation stays pending and no job is queued. A training plan from another module is never set approved. The page passes the submit to the workflow engine and stops there. Every submit from this page, whichever path it takes, should hand the finished process's outcome to its owning business once the whole activity is done, so approvals made on the page actually take effect.

This class has two places that submit. The public SubmitAssignment(assignment, result, backActivityIds, ...) passes back-activity ids only when result is negative. The private Submit(backActivityIds, nextActivityIds, empIds) uses the page's own AssignmentID and throws away the out values. Both call AssignmentManager.SubmitAssignment directly with the KDConnectionInfo from the session. After that call nothing tells the business side that the process has ended, so a resignation or training-plan approval that finishes on this page leaves its bill untouched.

I don't want to add the follow-up call at both call sites. I'll move the engine call into one private Submit that takes the assignment id and all three id strings and exposes the outs, and have both existing paths go through it. That way any future submit path also gets the hook. The hook is WorkflowWebUtils.OnAssignmentSubmitted(assignment), in Kingdee.ERP.HRMS.Base.Workflow, so I need that using. I call it only when the engine reports success and isAllFollowed is true. If the activity still waits on other participants, or the submit fails, the process cannot have ended and nothing should be handed on. Whether the process as a whole has actually ended, and which business handler applies, I'd leave to OnAssignmentSubmitted itself. Its behaviour for a submit that only moves the process forward still needs a look.

The tests should drive a real approval through the page. One case is Carl's resignation submitted via ServiceOperation, where Max's single agree ends it; the resignation job should be queued and its record stored. The other is a training plan approved by its one approver, after which the plan should read as approved. Both need the built-in services' one-step processes to have their own start activity and participant, so that a single submit really does complete the activity.